The per-character letter-spacing loop in the UI text effect names its four vertex indices startIndex, endIndex, topRight and bottomRight, and the vertex copies character1 through character4. Those names don't match what the values are: four corners of one character's quad, and the index names suggest layout corners that nobody has checked. Please rename them to neutral, consistent names so the loop is easier to read and review. Behaviour must not change.

Inside the loop over a line's characters, each character owns four consecutive vertices starting at currentChar * 4. The code pulls them out of verts, adds the horizontal offset Vector3.right * (letterSpacing * i - lineOffset) to each position, and writes them back. It returns early when bottomRight > verts.Count - 1, so it never indexes past the list. The names are the trouble. "startIndex/endIndex" reads like a range, not two corners. "topRight/bottomRight" assert a vertex winding I haven't confirmed. "character1..4" are vertices, not characters. The offset is the same for all four vertices, so corner identity doesn't matter here, and the names shouldn't claim any.

I'll use idx1..idx4 for the indices and vert1..vert4 for the UIVertex copies, numbered so they line up with each other. I'm not trying corner names like bottomLeft, because I'd have to verify the mesh order. I'm also not collapsing the work into an inner loop over four offsets, because that changes the shape beyond a rename. The bounds check, offset math, write-back and currentChar increment all stay exactly as they are. UIVertex is a struct, so the write-back is still required. A test only needs to confirm the spacing output is unchanged, including when the mesh has fewer quads than characters.